The guild upgrade test for the decoration panel calls the panel's upgrade handlers by method name instead of pressing real buttons. That means it never checks that an upgrade button for the wall, garden, congress hall and the other buildings exists on the panel and is wired up. A broken or missing button would still pass the test. The scene should offer a real, named upgrade button for each building, and the test should press those buttons the way a player would.

Today the guild test drives every decoration upgrade with steps such as "tap RTDecorationPanel wallUpgradeBtnTapped". The harness probably resolves that as a component plus a method and invokes the method directly. The close action is different: the scene builder gives it a real Button named "closeBtn", but the upgrade handlers get no buttons at all. So the test covers the panel's logic, including the LV text, the UpgradeGuildFirst message, the CoinsNotEnough message and the main castle level. It says nothing about whether a player can actually reach those upgrades.

In the scene builder I'm going to add a real button for each of the ten handlers, from wallUpgradeBtnTapped through theaterUpgradeBtnTapped. Each button is named after its handler with "Tapped" stripped off, for example wallUpgradeBtn or mageHallUpgradeBtn. Deriving the name from the handler's method name keeps the two from drifting apart, and it is less repetitive than writing ten separate Button calls. It does tie the names to the handler names, so renaming a handler renames its button.

The test then taps "wallUpgradeBtn" and builds building + "UpgradeBtn" inside the loop. Close stays on the method-style tap, since its handling is left alone. The assertions stay the same: the wall reads 1/30 after its first tap, a second wall tap shows UpgradeGuildFirst, the eight building taps bring the castle to level 3 and cost 900 coins, and the wall stays at 1 once coins run out. The names have to be unique under the panel so a bare "tap wallUpgradeBtn" finds the right object; that still needs a look. Theater gets a button but the test doesn't press it.